If the close button on the offline-earnings form is tapped again while the form is still animating closed, the offline reward is paid out a second time. One tap, or several, should credit the offline earnings exactly once, with no errors.

AnimationClose only starts the closing tweens and finishes the close in the OnComplete of the "Shadow_Out" animation. Until that runs, the form stays on screen with CloseButton and AdButton still wired up. A second tap therefore runs the close handler again, and probably the payout with it, so the player is credited twice. I could add a "closing" flag that each handler checks. It is simpler to clear the listeners on both CloseButton and AdButton at the start of AnimationClose. The form is leaving anyway, and clearing both buttons also stops a late ad tap from paying out. I still need to check whether the form is pooled and reopened, since it would then need its listeners wired up again each time it is shown.

The test starts a level-1 save and sends the game to the background for 1800 seconds. It runs one second, notes the coins, asserts that the first click lands, then clicks again right away. It expects exactly 50 more coins, the same amount the theory row expects for 1800 seconds at that setup, and no exceptions.